Gradient values can't be shown as icons right now. Editors and lists that display gradients need an icon-sized preview, drawn either vertically or horizontally. Callers should also be able to decorate that preview, for example by laying it over a transparency checker, so it matches the other resource icons.

This wrapper holds the inner gradient and a display text. It can build an immutable copy and return the text from ToString. It has no way to produce an image, so every caller that wants a gradient icon has to reach into the gradient and pick a size on its own. The icon code in the Icons class works at a shared icon size and has a checker brush for transparency. A gradient preview should follow the same conventions.

I'll add a method that reads UIStyle.IconSize and asks the gradient for a square bitmap through GenerateBitmap, passing the orientation flag. The optional decorate callback is applied afterwards, so the method doesn't need to know about the checker itself. If decorate is null, or GenerateBitmap returns null, the raw result comes back unchanged. A test should check that the bitmap is icon-sized in both orientations, that decorate runs when it's supplied, and that a null bitmap is never passed to it.